Screens that show or act on a single customer need to know how the signed-in employee relates to that customer. The employee may be one of the customer's assigned owners, a superior of one of those owners, or neither. No shared way answers this today, so access and display rules cannot be applied the same way everywhere. A common check is wanted that takes a customer key and an employee number and reports which of the three applies.

In the common helper class, the existing static helpers only return booleans. Nothing reports the graded relationship between an employee and a customer, and the CustomAuthEnum categories Own, Re and None need it. Ownership is stored in CUST_EMP_REL. The reporting chain is probably in V_GetAllRelEmp, which pairs a superior DL_EMP_NO with a subordinate EMP_EMP_NO, the same way the contact paging query filters by superior. I'll add a static method, ValidateCustEsc, that returns an int: 1 if the employee is a direct owner, 2 if the employee is DL_EMP_NO for any owner of the customer, and 0 otherwise.

I'll do this as a single CASE WHEN EXISTS query rather than two round trips. The direct-owner branch comes first, so an employee who is both an owner and a superior still gets 1. I need to check whether the view also returns a row pairing an employee with themselves; if it does, branch 2 would overlap branch 1, but the order keeps the result as 1 anyway. Null keys are sent as DBNull, so with no match the query yields 0 rather than an error. I'll also check that the integer values match CustomAuthEnum.

Tests should cover the three cases:
- an owner gets 1
- a superior of an owner gets 2
- an unrelated employee, or a customer with no owners, gets 0

Callers in the BLL and UI still need to use this method.